The MinimizeOnClose and MinimizeToTray options have no tests, and minimizing a window does nothing unless a window manager is running. We want tests that prove closing minimizes while File > Exit still closes. We also want tray minimizing to take the window off the taskbar without the tree covering the side buttons.

The test harness can find controls and pump queued messages with Pump. It cannot wait for something that happens asynchronously. One existing test already polls with its own loop, up to 50 times with a 100 ms sleep, but it never pumps, so the form cannot process the messages it is waiting on. I'm adding a shared WaitFor that sleeps, pumps, and gives up after about 5 s. The help-log test will use it in place of its own loop.

Minimize requests under a bare X display are probably ignored, so tests that check WindowState or ShowInTaskbar need a window manager. I'm starting openbox with a startup command that touches a marker file under Root. I wait for that file before running the action. In a finally block I kill the process, wait for it to exit, and delete the marker, even when the action throws. If openbox never starts, WaitFor just times out and the assertions fail, which is acceptable.

The tests should check four things. After the user closes the form with MinimizeOnClose on, it is minimized and not disposed. The Exit menu item still disposes it. With MinimizeToTray on, ShowInTaskbar becomes false. Changing ShowInTaskbar recreates the window, so that test should also check that treeView1 ends at or above the top of piSDKButton. The tree's order among the controls in Panel1 probably needs adjusting for that.